The padding correction in the 3D GUI text layout code carries explicit float casts on each padding value before multiplying by a vector. These casts add nothing and make the lines harder to read. The same redundant-cast noise shows up elsewhere in the project. The arithmetic should read cleanly, and the layout results must stay exactly the same.

The four correction vectors are each built as a direction vector times a padding side, cast to float, times `WidthFactor` from the `GuiManager3D` singleton. They are then summed with `shift` into `textMeshTransform.position`. The padding fields are probably integers, and C# already converts an int to float implicitly when it is multiplied with a `Vector3`. So the `(float)` cast is redundant. Dropping it keeps the same operator and the same result, and the position calculation stays as it is. I keep the rest of each expression as it stands, including that the vertical corrections also scale by `WidthFactor`, because this pass is about tidying only.

The same cleanup applies in a few other files: a centroid division by `touches.Count`, texture sizes scaled by `columns` and `rows`, and a `SetHeight` call in `ListItem`. The `SetHeight` case differs because it drops an int cast on `50 + this.CellSpacing`. I still need to check that `CellSpacing` and the `SetHeight` parameter types make that a pure no-op. A test should pin down the text mesh position for known padding values, so I can confirm it is unchanged.